On machines set to a locale that uses a comma as the decimal separator, level loading breaks. Values in the level and prop XML such as "0.5" either fail to parse or are read wrongly, depending on the culture. Props then come out at the wrong position or scale, or the load fails. The XML files are written with a period, so they should read the same on every machine.

There is a second problem. Randomly scattered props only ever get whole-number scales, and some get scale 0 and vanish. Their scale should vary smoothly from 0 up to the configured maxScale.

In the prop loader, every float.Parse on an XML attribute uses the current thread culture. That covers x, y, z and scale for object nodes, and maxScale and mass for map-scattered props. Under a culture such as de-DE, "12.5" is not read as twelve and a half. Sometimes it throws, and sometimes the separator is taken as grouping and the value becomes much too large. The data format is fixed, so I pass CultureInfo.InvariantCulture to each of these parses. I prefer that to changing the thread culture globally, because that would also change how numbers are displayed elsewhere. Other loaders parse gravity, friction, fog values and the startx and startz spawn fractions the same way, so they need the same treatment. I also have to look for any remaining float.Parse, int.Parse or ToString calls on XML data in the files I don't touch here.

The random scale is written as (int)(maxScale * rand.NextDouble()). The existing comment says the cast truncates, which gives a whole number from 0 to maxScale − 1. I don't see a reason for the integer steps. I think the comment describes something that happened by accident rather than something intended. I change the cast to float so the scale becomes a continuous value drawn from 0 up to maxScale. A prop can still draw a value very close to 0. I am not trying to set a lower bound here. I only rewrite the comment so it matches the new behaviour and no longer makes the truncation sound deliberate.

A test should run the loader with the thread culture set to a comma-decimal locale. It should check that a prop with x="1.5" and scale="0.25" lands at exactly those values. It should also check that a scattered prop's scale is a non-integer within [0, maxScale] over many draws, for example by using a seeded Random.